The split-into-sheets command damages data in several ways. When splitting into parts of N rows, the last part copies rows from below the table, such as a totals row, if the table length is not a multiple of N. When splitting by column values with the counter-suffixed naming, an existing sheet with the same name, for example one left by an earlier run, is deleted and replaced. Split by colour behaves the same way when a name clashes. Splitting by values also rewrites key cells in the source, so a key such as "Иванов И.И." is cut at its first dot. Each part should hold only the table's own rows. Existing sheets should be kept. The source should stay unchanged.

In the row-count split, each chunk is copied from `sourceRange.Row + rowsInHeaderCount + k` to that row plus `numericByRowsCount.Value`, minus one. The loop stops when `k` reaches the data row count, but the final chunk still takes a full N rows. Anything sitting under the table is pulled into the last sheet, such as a "Итого" row. I'll compute the chunk's end row once at the top of the loop and take the smaller of the full-chunk end and the table's last row, `sourceRange.Row + sourceRange.Rows.Count - 1`. All four copy calls use that value: with header or without, and formulas or values. That keeps them consistent.

The value and colour splits work in two passes. The first pass creates one sheet per key. The second pass finds that sheet again by name in `_wb`. With `IsCreateNewName` set, it first tries `name + "." + nameCounter` and falls back to the plain name inside a catch. This lookup is fragile. It finds whatever sheet currently has that name, which may be an old sheet rather than the one just made. For the value split it also assumes the sheets live in `_wb`, although `XlUtils.AddSheet(name)` adds to the active workbook. Worst of all, the value split writes `Value.ToString().Split('.')[0]` back into the source key cell. That silently truncates keys containing dots and changes the user's data. The dot-split was probably meant to undo the suffix, but the key cells never carry the suffix.

Instead of repairing the lookup, I'll turn the key lists into dictionaries from key to the `Worksheet` created for it. The second pass then just indexes the dictionary. This removes the try/catch, the dependency on `_wb`, and the source rewrite, and the sheet returned is always the one this run made. I add each entry only after `newSheet` or `newSh` has been assigned. The `Clear()` calls between the passes have to go, because the second pass now needs the map.

The replacement problem sits in `XlUtils.AddSheet`, which deletes any sheet with the target name. Plain-named sheets should keep that behaviour. In the `IsCreateNewName` paths, though, a sheet like "Казань.3" from a previous session must survive. So I'll give `AddSheet` an optional `replace` flag that defaults to true, so other callers are unchanged. When the flag is false, a clash yields "name (2)", "name (3)" and so on. The counter-suffixed calls pass false in the value split, the colour split's clash branch, and the row-count and empty-row splits. The dictionary matters even more here, because a name-based lookup would never find "Казань.3 (2)".

A few edge cases need care. A long key plus the " (n)" tail could exceed Excel's 31-character sheet-name limit. That needs a look, probably through the existing name check. The naming loop must skip the name the new sheet already received from Excel. The colour path still only suffixes when a sheet with the bare colour name exists. I leave that branching as it is and only make it non-replacing.

Tests should pin several behaviours. In an 8-row split with "Итого" in A22, the last sheet must not contain that row, and the expected number of sheets is produced. Keys with dots must name their sheets fully. The source B column must be unchanged, and each sheet must receive the right number of rows. A pre-existing "Казань.<counter>" must keep its content while the new data lands in "Казань.<counter> (2)". A rerun with replacing ticked must still replace "Москва" and leave only one sheet of that name.